The compass heading in HeadingService is kept in a public field called `data`, which says nothing about what it holds. Callers reading it have to guess at its meaning. Give it a name that says it is the magnetic heading, and keep its behaviour as it is.

HeadingService keeps the last nonzero HeadingMagneticNorth reading in a public double named `data`. Compass_ReadingChanged writes it, and a reading of exactly 0 is skipped, so due north is never stored. The name is vague, which makes code that reads the field harder to follow. Elsewhere in the project, the `trafficLightInformation` variable that really holds a MatrixSign is being renamed in the same spirit. I'll rename the field to `heading` and update the comment to match. The zero-skipping condition and the start guard stay exactly as they are. Behaviour must not change here, and fixing the due-north quirk would be a separate decision.

The field is public, so every place that reads `HeadingService.data` has to move to `heading` or the build breaks. That probably means UI or data-binding code, which needs a search across the project. Bindings that refer to the field by name as a string won't fail at compile time, so they need a careful look. Wrapping the field in a property would be tidier, but it widens the change. A test only needs to confirm that a nonzero reading is stored in `heading` and that a zero reading leaves the previous value in place.